On Form 2G, a fiduciary state name or ZIP typed with an apostrophe, such as N'DJAMENA or B'P 1, does not save. The save reports an error in the draveLia window and the page closes, so the entry is lost. These are real foreign place names and postal codes. They should save as typed into ma_form2g and show again in the state box the next time the page opens.

When cmdSave is clicked with an apostrophe in cboMaFrm2GFiducStateName or txtMaFrm2GFiducZip, the save fails, the draveLia report appears, and the page closes. The likely cause is that the save builds its statement by pasting these values into quotes without escaping them. The quote in the value would then end the literal early, and the statement breaks. I still need to find where the Form 2G save writes ma_frm2g_fiduc_state_name and ma_frm2g_fiduc_zip. I also need to check whether the load path goes through the same quoting, since the value must read back intact. I would rather fix this in the shared place that turns a field into a literal than strip or reject apostrophes on this one page. Dropping the character would change what the user typed, and other free-text fields probably have the same weakness.

The test should fill both fields with apostrophe values and press Save. A short timer closes any draveLia window, so a failure cannot hang the run. The test then checks with XMLFormConnect.XMLQuery that ma_form2g holds exactly "N'DJAMENA|B'P 1". Last, it opens a new instance of the page and checks that the state box shows N'DJAMENA, which proves the value survives the load as well as the save.